When a volume fade is running and a new target comes in that is either instant (updateSpeed of 0) or equal to the current volume, the old fade keeps going. It overwrites the new volume and drifts away from the intended value. The latest requested volume should always win.

Right now the volume update multiplies all the values in volumeSetters into finalVolume. It returns early if source.volume already equals that target. It also sets the volume directly and returns when updateSpeed is 0. Only after both of those checks does it stop updateVolumeRoutine. So a fade that is still running survives both early exits. If a fade toward some older target is partway through and the target changes back to the current volume, the skip leaves the coroutine pulling the volume away. An instant set gets overwritten on the next frame the same way.

The fix is to stop the running routine before any early return. It is tempting to only reorder around the instant branch, but the equality skip has the same hole. Moving the stop up covers both paths at once, and the inactive-object path is unchanged.

A test should start a slow fade, then request the current volume or use updateSpeed 0, and check that the volume stays put over the following frames.